Three places in this hotfix class shuffle the `randomTextures` list before assigning sprites, and each uses a swap local with the vague name `temp`. It says nothing about what it holds, and it could be confused with other temporaries in these long methods or in the class. As part of a wider readability cleanup across the hotfix code, the swap variable should have a descriptive name. How the textures are shuffled and displayed must not change.

Each of the three loops walks `randomTextures`, picks `index` with `UnityEngine.Random.Range(0, randomTextures.Count)`, and swaps element `i` with element `index` through a local called `temp`. The first loop then builds sprites for `ban_dianchi1` and `ban_dianchi2` from the first two entries. Another loop is followed by reparenting `ban_dianchi1` under `ban`. The methods are long, and `temp` is a name people reach for often. It is probably easy to mix up with some other temporary in the same method or in the class, though I still need to check whether any such clash really exists. I'll rename it to `tempTexture` in all three loops so they stay identical and the type of the swapped value is clear. I'm not pulling the shuffle into a shared helper in this pass. That would be a bigger change than the related cleanups going in alongside it, such as dropping an unused alias and simplifying qualified names.

This is a pure rename. The declaration and the write-back in each loop must change together, otherwise the code won't compile. Behaviour stays the same: the same random calls in the same order, and the same resulting list. Whether the current shuffle spreads textures evenly is a separate question I'm not taking up here. A test only needs to confirm that the class compiles and that a shuffled list still holds the same set of textures as before.